In the company lookup's autocomplete, every result row's name span is given the same Id, "lkpCompany_acplCompanyAutoComplete_spnItemCompanyName", whatever its row index. As a result, the element ids and node identifiers collide across rows. Also, the first row of the contracting-entity table in the General Information step is always visible, even when the dossier has no contracting entity code. Each autocomplete row should get its own id, and that table row should appear only when a code is set.

The span factory for autocomplete items calls string.Format with rowIdxCompanyAutoComplete, but the format string has no placeholder. The index is dropped, and every row ends up with the same Id. The node identifier for item.Value.Name is built the same way, and the comment there says it must match the span Id so the node maps back to its element. So both format strings have to change together. The fix is to add a "_{0}" suffix to each, giving the span Id and _identifier.Name the identical per-row value. Fixing only one would break that mapping. I keep string.Format rather than concatenating, since the index argument is already passed in.

The IsVisible delegate for trRow1 builds a new StringValueWrapper from the literal text "Model.OpportunityDossier.ContractingEntityCode" and checks it against null. A freshly built object is never null, so the row is always visible and the model is never consulted. I replace this with Model.OpportunityDossier.Value.ContractingEntityCode.HasValue. This reads the real value, and that member is probably a nullable wrapper exposing HasValue. One edge case still needs a look: if OpportunityDossier.Value can be null, this would throw. Tests should check that two autocomplete rows get distinct ids ending in their row index, each matching its node identifier name. They should also check that the table row is hidden when the code is empty and shown when it is set.